In the find-room search panel, dragging the bet slider gives no feedback about the value being chosen, so the player has to let go to see what they picked. The bet value should show in a highlight above the slider handle while dragging and disappear when the drag ends.

Today FindRoomScene holds a highlighter object and caches tableRectTransform in its setup, but nothing attaches that highlighter to the bet slider while it is dragged. I want drag-begin and drag-end hooks for the bet slider. On drag, the highlighter is activated and reparented under HandleBet's transform so it follows the handle. On drag end, it is deactivated. I also cache rectHighlighter next to tableRectTransform in setup, so positioning doesn't fetch the RectTransform on every drag event. Reparenting to the handle lets the layout do the tracking, which is simpler than recomputing an anchored position from the slider value each frame.

The lobby test pins this down in the search-panel flow before the existing bet and winner-only assertions. It checks that calling OnDragTooltipBet makes the highlighter active and makes HandleBet.transform its parent, and that EndDragTooltipBet hides it again. The search itself must behave as before afterwards.